Lua scripts cannot reach `HeroSkinManager.Instance`, so they cannot call the skin manager's methods. Scripts should be able to read that instance, but not assign it, and call its methods from Lua. The values they get back must match what C# sees: the message text, and int arrays with their length and elements. Non-ASCII text in JSON and the existing `GzTkConstant` values should also come through unchanged.

`LuaBinder` already registers `HeroSkinManagerWrap`, and it registers generic singleton bases such as `Singleton_AdsManagerWrap` and `Singleton_AvoidAdActivityWrap` for other managers. `Instance`, though, is defined on the generic base `Singleton<HeroSkinManager>`. That base probably has no wrap, so the Lua lookup of `HeroSkinManager.Instance` finds nothing. I'll follow the existing pattern rather than copy `Instance` onto the derived wrap. I'll add a `Singleton_HeroSkinManagerWrap` with an explicit Lua name, because a generic type's own name is not a usable Lua name. Its parent is `MonoBehaviour`, and it has a getter-only `Instance`, `OnDestroy`, and `__eq` using Unity's equality. I'll register it in `LuaBinder` just before `HeroSkinManagerWrap`, alongside the other singleton bases.

The test should boot the host and run a Lua chunk that crosses the bridge several ways. It reads a `GzTkConstant` value and encodes '中文' into a `JsonObject` to check that non-ASCII text survives. It also calls `getMessage` and `GetSpriteWDByHero(101)` through `Instance`, returning the array's `Length` and elements. Each value except the length, which is checked against a literal 2, is compared with the same call made in C#. Lua numbers come back as doubles, so the length (2) and the elements are compared as doubles.